The parsed-feed variable in the books ProcessJson method is called `jsonvale`, a misspelled and unclear name. The same name appears in the matching ProcessJson methods for anime, apps and blog posts. It makes the parsing code harder to read and search. I want it to have a clear, correctly spelled name that is the same in all of these dataset loaders. Nothing about parsing or the stored book fields should change.

Today the books ProcessJson method parses the incoming string with LitJson.JsonMapper.ToObject into a JsonData local named `jsonvale`. It reads `jsonvale["ebooks"].Count` into dataLength. Then, for i from 0 up to but not including 25, it indexes `jsonvale["ebooks"][count_list[i]]` to pull book_title, book_author, book_rating, book_image, book_description and book_url into book_list's ArrayLists. The only fault is the name. "jsonvale" reads like a typo, and whether it was meant to be "value" is unclear. I am renaming it to `jsonData`, which matches its JsonData type and is the obvious choice. A shorter name like `json` would be less descriptive next to the type.

This is a local rename inside one method, so nothing outside it depends on the name. Every use must change together, though. Missing one would leave a reference to an undeclared identifier, and the build would fail. The anime, apps and blog loaders use the same pattern, so I am renaming there too, keeping their key mappings such as anime_released and blog_cover untouched. I am not changing the fixed loop bound of 25, the count_list indexing or the ToString calls. The build compiling is the main check. A test that feeds a sample ebooks payload and asserts that the stored titles, authors and URLs are the same as before would confirm that behaviour has not changed.